The random-number node keeps its `System.Random` instance in a field named just `r`. That single letter says nothing about what it holds and is easy to miss when reading or searching the code. The field should have a descriptive name so the seeding and output logic reads clearly. Behaviour must stay exactly as it is.

The class holds a private `System.Random` field called `r`. The seed property's setter replaces it with an unseeded instance when `randomSeed` is negative, and with a seeded one otherwise. The output path calls `r.Next(val)` when `val > 0` and `r.Next()` otherwise, then wraps the result in an `Integer`. The only problem is the name: `r` is opaque and hard to grep for. I'm renaming it to `random`. That follows the existing `randomSeed` naming and doesn't clash with the `randomize` flag. I'm not adding an underscore prefix or a property, because the rest of the class uses plain lowerCamel fields.

The field is private, so every use should be in this file: the initializer, the two assignments in the setter, and the two `Next` calls. I'll rename them all together and check the project still compiles. Logic, bounds and seeding stay unchanged, so no new test is needed. An existing check is enough if it confirms that a fixed non-negative seed still produces the same sequence.